TreasureThingy's guard field is called `once`. From that name a reader can't tell what it guards. It should be named for what it tracks, whether the "You're Rich" message has already been written, so the intent is clear without reading Update. Behaviour must not change.

In TreasureThingy, the field `once` starts false. On the first update it flips to true, and that same update calls Global.WriteWord to show "You're Rich" in yellow. The comment above it already explains this, and says it happens whether or not the treasure was picked up. The name itself says nothing, and the key and gem objects use the same name for a different purpose, a rise-then-fall flag, so the same word means two different things. I'll rename it to `isRichMessageShown`.

This is only a rename. The initial value, the check, the assignment and the WriteWord call all stay the same. The field is private, so nothing outside the class can refer to it, but I'll still check within the class that no other reference is left. The wider cleanup also renames the vague `collidedWithRight` and `invincible` variables elsewhere to match what they test. No new test is needed. The behaviour worth pinning down is that the message is written exactly once, on the first update.